The Google Photos tab on the Accounts settings page uses a different control from the Gmail and SmugMug tabs. It does not tell the settings page when the user activates it. If the settings page is closed partway through a Google sign-in, that sign-in is never stopped. The Google tab should act like the Gmail tab on both counts.

The accounts settings control has three tabs. The Gmail control, ucAccount_Gmail, has its OnActivate event forwarded through the settings control's own OnActivate, and its Finit is called when the settings control is torn down, which stops a sign-in still waiting for the browser. The Google tab holds a GooglePhotosAccountControl that gets neither treatment. When the user interacts with it, the settings page is never told. When the page closes mid-sign-in, a Google browser wait can probably keep running.

I'll change the field to a ucAccount_Google control, built to match the Gmail one with an OnActivate event and a Finit method. I'll wire it the same way: forward its OnActivate with the settings control as sender, and call its Finit ahead of the Gmail one. I prefer this over bolting the event onto the old control because then all three account controls share one shape. The Init path that hands each control its matching account still needs checking, so the Google control is given the right account type. Finit has to be harmless when no sign-in is pending. A test should check that activating the Google tab raises the settings-level OnActivate, and that Finit cancels a pending Google sign-in.